The shared DTM500 control library now lives under the DRAVEVIO.DTM500.Library namespace, but the QUAVARO views still refer to it by its old name. As a result the project no longer builds against the current library. The auto-buffer calibration page is one of the broken views. It uses the library's labelled combo boxes, labels and the editable-combo icon setting. Every QUAVARO page needs to compile and open again, in both the form designer and at runtime. Each page should look and behave exactly as before, with only the library's name changed.

This page brings in the control library in two ways. A using directive at the top imports ABB.DTM500.Library. Separately, the designer-style code spells the namespace out in full everywhere a library type appears. That covers the field declarations for dtgLblCboBuff1Val, dtgLblCboBuff2Val and dtgLblCboBuffTyp (all DTGLblCmbUnit) and for dtgLblStartCal and dtgLblGridTitle (both DTGLabel). It also covers their construction in InitializeComponent and the three assignments of SetIcon to ComboParameterIcon.Editable. Now that the library's types sit under DRAVEVIO.DTM500.Library, none of these names resolve.

Fixing only the using directive won't be enough. The fully qualified names ignore it, so each of them has to be rewritten as well. I considered a namespace alias that would keep the old prefix resolving, which would make the change much smaller. I'm not going to do that. The designer rewrites InitializeComponent and the field declarations with fully qualified names whenever the form is saved, so an alias would hide the rename only until the next edit. It would also leave two names for one library in the codebase. A plain, mechanical rename of every occurrence is easier to review and matches what the designer will produce from now on.

The rename must not alter anything else. All property values stay as they are, including sizes, SelectedIndex = -1, the null SelectedItem and SelectedValue, ShowIcon = true, Sorted = false, and the SuspendLayout/BeginInit calls. dtgLblCboBuffTyp is declared internal, not private, and I'll keep it that way, because other code in the assembly probably reaches into it. The type names themselves, such as DTGLblCmbUnit, DTGLabel and ComboParameterIcon, are unchanged in the library, so only the prefix changes.

This page is long, and the parts I'm touching are the declarations and the designer block. Event handlers, IView implementations or help-related members elsewhere in the file may still spell out the old namespace, for example in explicit interface implementations, which can name the interface by its full path. Before I finish I'll search the whole file for "ABB." so nothing is left behind. The same search needs to run across the rest of QUAVARO. The companion views follow the same pattern: plain using directives, designer-generated fully qualified DTGLabel fields, explicit IView and IContextHelp implementations, and fully qualified references to Dlg, SeverityLevel and DataTypeId. Some of them also import sub-namespaces of the old library, such as Properties, BaseControls and CustomControls. Those imports need to be resolved against the new layout rather than renamed blindly.

There is a naming trap here. The library's prefix was a company name, and "ABB" may still legitimately appear in strings, resource keys or comments that have nothing to do with the namespace. So I'll only touch occurrences that are part of a type or namespace reference, and leave text content alone.

The key check is that the project compiles with no unresolved references to the old namespace. After that, I'll open this page in the form designer, confirm that all five library controls load and render, and save it to make sure the designer doesn't reintroduce the old prefix. At runtime, the three combo boxes should still show the editable icon. The buffer-type and buffer-value combos should still start with nothing selected, and the auto-buffer setup and calibration group boxes should lay out as they did before.